The car never backfires during a race, whatever the quality level. Each quality preset should turn the backfire effect on or off along with the other car effects. The highest two levels should enable it and the lowest should leave it off.

In the quality-level switch in GameCore, cases 0, 1 and 2 each assign EnableSkidSmoke twice. The second assignment repeats the first, and EnableBackfire is never set in any case. That looks like a copy-paste slip, since every other effect flag appears once per case. The result is that backfire keeps whatever default it has, which is probably off, so the effect never plays. The fix is to replace that second EnableSkidSmoke line in each case with an EnableBackfire assignment. Cases 0 and 1 set it to true and case 2 sets it to false, matching how that case turns off boost trails, skid smoke and the brake-light halo.

Skid smoke is unaffected because its first assignment in each case already gives the same value. The default branch recurses down to a handled level, so it picks up the change without edits. A test should start a race, let it run for a while, and assert that "car_backfire" shows up in the audio history.